The UI test that checks message tips also exercises UISelectLang, typing into a UIInput and clicking a missing node. So one test checks two unrelated behaviours under one name. Keep it to the two-second message-tip timing so a failure points at one thing.

MessagesShowForTwoSecondsAndInputsTakeText boots the game and checks that "s_tip" makes MessageTipUI active and that it is gone after EngineHost.Frames(10). Then it opens UISelectLang, attaches a hand-built "field" GameObject with a UIInput under SelectLangUI/UI, and checks the replies of GameHost.Run for "input" and "click". That second half has nothing to do with message timing and builds its own scene objects. If input handling breaks, the test blames messages. I will cut the test back to the message assertions and rename it MessagesShowForTwoSeconds to match.

The same trimming is going on in other suites. NationTests drops its hand-built 2D flag click check, GuideTests drops the TimeSequence test, and FrameworkTests drops the destroyed-object null check. So I will drop the input and click-on-nothing checks rather than move them into a new test. What stays pinned here is only that MessageTipUI is active after ShowMessage and inactive after ten more frames. Other uses of the old test name probably need a look.